Naming cleanup pass: the FPS overlay's `OnGUI` uses a cryptic local name for its text style. Separately, the shared input-state flag that tells the UI a light gun was plugged in is misspelled. Both names should read clearly and the flag should be spelled correctly, with behaviour unchanged.

In `ShowFPS.OnGUI` a fresh `GUIStyle` is built every frame under the name `bb`. It gets a null background, a white text colour and font size 32, and is passed to `GUI.Label` to draw "FPS: " plus `m_FPS` at a fixed rect. The name `bb` tells a reader nothing, so I am calling it `style`. It is a local, so nothing outside the method depends on it. I am leaving everything else alone: the colour, the size, the rect, the label text, and the existing comments, including the note that `Color` clamps to 0..1. Rewriting the colour as `Color.white` or caching the style would be a behaviour or allocation change, and I don't want that mixed into a rename.

In the same pass, `KeyState.LightGunPulg` becomes `LightGunPlug`. Because it is a public static field, every reference has to move together. That means the reset in `KeeperInput`'s Awake, the hot-plug branch that sets it to tell the UI to refresh, and the assertions in `KeeperInputTests.LightgunJoinsOnlyTheLightgunList`. Other readers probably exist, such as UI code, so I need to search the whole project for them. The existing test should keep pinning the behaviour: plugging in a light gun sets the flag, and the device goes only into the light-gun list.